The panel-count control on the 0807 fixed-fixed beam formula form is named numericUpDown1, and its label is label15. These are designer defaults that say nothing about what the controls hold. Give both descriptive names so the form code and its tests read clearly.

In Frm0807, the calculation reads the panel count with (int)numericUpDown1.Value and stores it in x0. The "n" label next to it is label15. Neither name says that this control is the count n. The test that opens the 0807 form also looks the control up by its field name and checks that its default is 6. I'm renaming the control to numN and the label to lblN, consistently in the field declarations, InitializeComponent (construction, BeginInit, properties, Name strings, Controls.Add, SetChildIndex) and the calculation. Behaviour stays the same: the location, minimum of 6, default value of 6, size and tab order are unchanged.

Because the test uses reflection by field name through Ui.Field, it breaks only at runtime if it is not updated. It must switch to "numN". The test should keep pinning down the default of 6 and the n-panel results for the given P1 and l. I should also probably search for any other reference to numericUpDown1 or label15 in the remaining Frm0807 code, such as a Load handler.